The enemy scripts use vague or misleading local names. In the crocodile enemy's death handling, the sink height is stored in a local called `target`, which probably hides the class's `target` (the player object that the ranged attack aims at). The captured player position in that attack is a Vector3, but it is called `targetTransform`. The other enemy types call the same sink point `vector`, and the scene's closest-enemy search calls its key list `array`. I want names that say what each value is, used the same way in every enemy type. Behaviour must not change.

When the crocodile is dead, Update turns off the NavMeshAgent and builds a Vector3 at the current x and z, with y at -2.503. If the scene count is 2, y is 2.407 instead. It moves the body toward that point at Time.deltaTime * 0.5 and disables the script once the position equals it exactly. That local is named `target`. The attack coroutine reads `target.transform.position`, so `target` is probably a field holding the player. Having a Vector3 local with the same name inside Update is easy to misread, and a later edit in that block could use the wrong one. The coroutine then copies the player position into `targetTransform`, even though the value is a position and not a Transform.

I'll rename the sink point to `destination` and the captured position to `targetPosition`. I'm choosing `destination` over `sinkTarget` so the word "target" stays with the player in this class. Glazz, Golem, Ghost and Golem_boss do the same sinking with a local called `vector`, so I'll rename that to `destination` in each one. That way all five enemy types read alike. In Scene's closest-enemy search, `array` becomes `enemyObjects`, which describes the keys of `dictionaryEnemy`.

While I'm at it, I'll build `targetPosition` by assigning `target.transform.position` directly, instead of rebuilding it from its x, y and z parts. Vector3 is a value type, so the local is still a snapshot taken before the 0.2 second wait. All six projectiles keep aiming where the player stood when the attack began, which is what the existing comment promises. Everything else stays as it is: the `live` check after the wind-up, the two 0.25 second waits, the spawn points `magicTransform[0]` and `magicTransform[1]`, and the `Dellay` call. I'm not touching the sink heights or the exact-equality check either. MoveTowards lands exactly on its destination, so that check still works.

This is only renaming, so a test should show that nothing changed. A dead crocodile, Golem, Ghost and Golem_boss should sink to -2.503, or to 2.407 when the scene count is 2, and then disable their scripts. Glazz should sink to -2.503 in every scene. Crocodile projectiles should aim at the player's position from the start of the attack, even if the player moves during it. The closest-enemy search should pick the same nearest living enemy as before. It also still needs a look whether any other code refers to these locals by name. Since they are locals, that is unlikely.